The screen's tabs are captioned with raw control names, so a page declared as tbReleaseTrack shows that identifier instead of readable words. Untitled pages should show plain captions such as "Release Track" and "Case Info", and a test should check the full set of tab captions.

Today AddPages sets an empty page's Text to Page.Name before renaming the page to the lookup name the screen's code uses. The tab therefore shows the declared identifier, prefix and all. I want the caption taken from the declared name in words. The plan is to pass the name through Caption, which presumably strips the prefix; I still need to check what it does exactly. Then a regex puts a space at a lower-to-upper or lower-to-digit boundary, and inside an acronym before its last capital. That turns ReleaseTrack into "Release Track" and keeps a run like GFE whole. Pages that already have text keep it. I change only the fallback, not the renaming, because the lookup names the code depends on must stay as they are.

In the screen test I add an assertion on the ordered captions of every tab: "HUD Page 1", "HUD Page 2", "GFE", "Ledger", "1099s", "Release Track", "Case Info", "Tasks Docs", "Docs". The list covers digit splits and kept acronyms as well as the plain two-word names.